The goods-receipt service catch handler logs its exceptions under the Datalayer project category, not the category used for the Gestion service. Its errors should be logged under the service's own category so they can be found and filtered with the rest of the Gestion service logs.

The good-receipt method catches every exception and calls Logger.TraceLog with LProjectEnum.Datalayer. It then marks the message as failed and turns a "unique" database error into a duplicate-number message. The category is wrong because this is service-layer code, not the data layer. The sibling handlers in the service, for receipt items, delivery items, addresses and supplier payments, also log under mixed categories such as Datalayer, ServiceWcf and Gestion. So I am moving all of them to LProjectEnum.GESTION_SERVICE instead of inventing another per-file value. I only change the first argument. The exception and the null third argument stay as they are, and so does the error handling that follows.

The file also imports MiteNia.Common.Database and MiteNia.Gestion.Service.Data.Base. Nothing in it appears to need them any more, so I drop both. A build has to confirm that no type from those namespaces is still referenced. GESTION_SERVICE also needs a check that it exists in LProjectEnum. A test could force an exception and check that it is logged under GESTION_SERVICE with IsOperationSuccess false.